The SFC5xxx example GUI gives no way to work with the device's user-defined medium unit or the related flow scaling. A user who wants flow shown in their own prefix, unit and timebase has no dialog to choose it. The Signals tab has no control for picking the scaling of the displayed data. The DeviceNet side has no panel for its flow unit. All three should be reachable from the example form so the scaling features can be tried without writing code.

The form builder sets up the Device menu with the advanced tools item, which holds only the advanced valve control entry. The Signals tab is a 2×2 grid. Its first row has the signal display/run control and the buffer config, and its second row has the setpoint panel spanning both columns. The Communication tab is one column of three rows: SHDLC/address, DeviceNet MAC ID/baudrate, and the input/output assemblies. None of these reach the user-defined medium unit. The only way to change it today is through code.

I'll add the new unit dialog as a menu item under the advanced tools, next to the valve control. That fits because it writes to the device immediately and restores the original unit on Cancel, much like the valve tool. The dialog needs the shared `signals` helper, since it reads fullscale and unit strings from it and tells other parts when OK is pressed.

For the Signals tab I'll put a `ScalingControl` in its own row between the run/buffer row and the setpoint panel. That means the grid grows to three rows, the setpoint panel moves to row 2, and it keeps its span of 2. The ScalingControl itself gets span 1, so I need to check that leaving the second cell of its row empty looks right. On Communication I'll append a `DeviceNetFlowUnit` panel at row 3 and raise the row count to four.

The main risk is getting the AddTabPage row counts wrong relative to the panel indices, so I'll check that every tab lays out without overlap or clipping. Worth testing by hand: cancelling the unit dialog restores the device's original unit. A unit the device can't convert shows "-" with the error instead of crashing. After OK, the scaling control and the DeviceNet flow unit panel show the new unit.